Several model classes in EMSPR.Model type everything as string, even fields that are really numbers or flags, such as Created_By, Incident, Status and IS_Self. The models should use proper nullable numeric and boolean types. That way callers stop parsing strings, and the values line up with what is actually stored.

Right now this class exposes Created_By, Incident and Status as strings, and IS_Self is a string too. In practice these hold a user id, a workflow incident number, a status code and a yes/no flag. Because everything is a string, each consumer has to parse them, and invalid text can slip through. The same pattern shows up across the sibling models: Created_By, Update_By, Status, Incident, Round, Month and RetryCount become int?, and Gross_Margin and Total_Price become decimal?. I want this class to follow that convention. So Created_By, Incident and Status become int?, and IS_Self becomes bool?. I keep them nullable because the existing DateTime? fields show that columns can be empty. A non-nullable int or bool would fail or default silently on null rows.

Oddly, Modified_By stays a string here, and the sibling models leave it as a string too. I'm keeping this change narrow and leaving that field alone for now. Every place that assigns or compares these properties as strings will stop compiling or will need conversion. That includes data mapping, queries built from string literals, and serialization, so I still need to check them. The IS_Self values currently stored probably need checking as well, since something like "Y"/"N" would not map cleanly to bool. A test should load a row with null and non-null values for each changed column and confirm they map to the right typed values.